The new HTTP client ignores the callback a caller passes in for GET and POST requests. Responses and errors always go to the default handler, so the caller never receives its own result. Requests should report back to the callback the caller supplied. The default handler should be used only when no callback is given.

Right now the GET path calls `msgGet.ReadMessage(httpReq, processDataCallback)`, and its catch block also reports the exception message through `processDataCallback`. The POST path also reads its reply through `processDataCallback`. The `dataCallback` the caller hands in is never used in these paths. My fix is to pass `dataCallback ?? processDataCallback` at each of those points. I keep the fallback instead of swapping in `dataCallback` outright, because some callers probably pass null and still expect the default handler. The GET error path has to use the same resolved callback, so a caller sees failures as well as successes. I still need to check the POST catch block to see whether it makes the same choice.

While I'm in the POST code: the request stream from `GetRequestStream()` is only closed if `Write` succeeds. I'll wrap it in a `using` block so it is disposed even when the write throws. The explicit `Close` inside the block is redundant but harmless. Tests should pin down three things: a supplied callback receives the response, it also receives the error text with code 1 when a GET throws, and a null callback still falls back to `processDataCallback`.